A few spots in the editor code are noisier than they need to be. The save and save-as paths and the current-line highlight setup spell out full namespaces where the rest of the file doesn't. The tab/space indentation setting is assigned through a conditional that returns true or false for a boolean test. This is a readability cleanup. Saving, the suggested file name, indentation and the highlight colour must behave exactly as they do now.

Right now both the save path (taken when fileLocation is blank or the file doesn't exist) and SaveAs fill the dialog's FileName with System.IO.Path.GetFileName(fileLocation). The highlight setup writes System.Drawing.Color.CornflowerBlue. The indentation line sets UseTabs with `IndentType == 0 ? true : false`, which is just the comparison wrapped in a conditional. None of this is wrong, but it reads as clutter. I'll drop the namespace prefixes so these calls match the short style the file presumably uses elsewhere, and assign the comparison straight to UseTabs. That keeps the rule that an IndentType of 0 means tabs and any other value means spaces.

The real risk is name resolution. The short Path and Color only compile, and only mean the same thing, if the file already imports System.IO and System.Drawing. I still need to check the using directives at the top. I also need to confirm that nothing else in scope, such as another Path or Color type from a different namespace, makes the short names ambiguous or quietly binds them elsewhere. If an import is missing, I add it in this same file. There's no behaviour to test beyond it compiling. A quick manual check should confirm that the save dialogs still suggest the existing file name, the tabs-versus-spaces setting follows IndentType, and the current-line highlight is still cornflower blue at alpha 60.